When someone views another user's profile, the loaded profile data is written to both the memory and storage caches under a shared key. The logged-in user's own cached info can then hold someone else's data. Only the logged-in user's own profile should be cached, keyed by that user's id, so cached data is never mixed up.

After loading profile data, the code builds cachedUserInfo, which includes FriendLists and Groups. It then stores it with Cache.Current.Set and IsoStorageFileExtensions.WriteCache under cacheKey, whatever profile is being loaded. The problem is that cacheKey is probably not unique per viewed user. Viewing a friend's profile could then overwrite the entry that later loads read as the logged-in user's info. I will write the cache only when currentUserId equals LoggedInUserId. I will build the key explicitly as "UserInfo_{0}" from LoggedInUserId, so its form is fixed and does not depend on how cacheKey was built. The WriteCache call still passes LoggedInUserId as its last argument.

The other option is to keep caching every profile under a per-user key. That would grow storage, and the read path probably only looks up the logged-in user. I still need to check where the cache is read, so the "UserInfo_" key format matches what the lookup expects and other profiles do not fall back to stale data. A test should load another user's profile and confirm the logged-in user's cache entry is unchanged. It should also load the user's own profile and confirm the entry is written under the new key.